The console's end-to-end tests leave several user-facing behaviours unchecked. Nothing confirms that turning on automatic initialize and start in Options makes a plain Connect also start the controller, or that turning them off again leaves Stop working. The stream test only checks status text, not whether the progress bar moves during a send or ends at the right value. The settings test covers a blank project name but not a blank component alias, and never checks which fields are highlighted. These paths should be covered so that regressions show up.

The connect test today clicks btnConnect, checks that btnPing is disabled, and waits for the board to print "Engine Polling" again. Connecting is the only thing it exercises. The Options dialog has chkAutoInit and chkAutoStart, which should make a connect go straight through initialize and start, but no test opens that dialog. I want to open it with mnuOptions, set both boxes, and press btnOK. Then I click btnConnect and expect "Controller has been started." in lvLogging. After that I turn both options off again and click btnStop, which should log "Controller has been stopped." That way the test leaves the controller stopped. I need to do the toggle twice, so a small local Action<bool> is cleaner than copying the block. I use Post, not Click, for mnuOptions, because the dialog is probably modal and Click would block. The same goes for waiting with Board.WaitUntil until frmOptions is no longer in Application.OpenForms: otherwise the next click could land while the dialog still owns input.

In the stream test, the wait now passes as soon as a row reads "big.bin: Sending...". That text appears before any bytes move, so the cancel that follows could hit a stream that has not begun, and the progress display goes untested. I'll read the ProgressBar that sits in SubItems[1].Control of the GLItem for that file. I take the last matching row, because after a resend the list can hold more than one row for the same name. Waiting for both "Sending..." and a value above 0 shows that progress really updates, and it makes the cancel land mid-transfer. That fits the existing check that big.bin on the SD card is between 1 and 399999 bytes long. I read the bar through _console.Do so the access happens on the UI thread.

Once notes.txt is sent, the file on disk reads "uploaded", which is 8 bytes. So the bar should end at 8. That tells me the bar's scale is bytes, not percent. If the UI scales it some other way, this assertion will show it, and I'd rather know than guess. I check it before mnuClearSentStreams removes the row.

In the settings test, Apply is tried while only txtProjectName is blank, and the fix is just to type "Robot". The alias field is never checked. Before Apply, I'll select the first component and clear txtAlias. After the message box, I'll fetch the epSettings ErrorProvider. I'll assert that txtProjectName shows "Project name cannot be blank." and txtAlias shows "Component Alias cannot be blank.". That pins down both the check itself and the wording shown to the user. Then I'll fill both fields back in. I restore the alias to "PelvaTroCommandLibraryControls(2)", which is probably the name the component had, so later checks that depend on it still hold. Selecting items[0] first matters because txtAlias probably reflects only the selected component.

Edge cases: the last-item lookup throws if the row has not appeared yet. In the big.bin wait, the && with rows().Contains short-circuits, so the lookup only runs once the row exists. The notes.txt read happens after its row has already been confirmed. The options close-wait uses ToArray so the check does not enumerate OpenForms while it changes.

All of this is test-only, so the application code stays as it is. The helpers I rely on (Post, WaitForWindow, On, Ui.Field, Logged) look like they are already used elsewhere in the file, though I should check that Logged accepts the arguments I give it.